Opening a model and showing it fails today. Rendering throws a not-implemented exception when it tries to apply a mesh's own rotation about its pivot, and the same happens for the model's own rotation. Models and their meshes should draw with their stored rotations applied, so that a loaded model can be displayed and then cleared.

Right now Mesh.ApplySelfRotationQuat(Vector3 pivot) just throws NotImplementedException with the "issue 3" message, and Model.SelfRotateQuat does the same. Any render path that calls either one stops there. Each class holds an m_RotationQuat, and CreateMatrix fills a 16-float array from it. So the fix is to build that matrix and multiply it onto the current GL matrix with glMultMatrixf. I put the matrix in a stackalloc buffer inside an unsafe method, which avoids allocating on every draw call.

For the mesh, the rotation has to happen about the pivot, not the origin. I translate by the pivot, multiply the matrix, then translate by the negated pivot. OpenGL post-multiplies, so this order is right. The model has no pivot and only needs the bare multiply. Neither method pushes or pops the matrix, so callers have to manage the stack; that still needs a check. A test should pin down two things: a mesh with an identity quaternion leaves the matrix unchanged for any pivot, and a 90° rotation moves a point around the pivot as expected.